The Boy class, along with a few nearby spots, is hard to read. Some constants are named as running speeds, but they are used as plain numbers that have nothing to do with running: a zoom offset and the speed at which the cat or octopus special item drifts away. The per-item counter that decides when a thrown item counts as blocked is called `tempCount`. The constructor's world manager parameter is called `im`. Everything should be named for what it means, and the game must behave exactly as it does now.

In Boy, `RunningRaccoonSpeed` (15.0f) is used only to offset the zoom target in `worldManager.ZoomTo` during a special animation. `RunningSpicySpeed` (50.0f) is used only in `specialItem.MoveXY` while the state is CatOff or OctopusOff. Neither value is a running speed, so the names point a reader the wrong way. A similar misuse appears in the world manager's `BigText`, which passes `ShootingSpeed` as the y coordinate of a screen position.

I have two options. I could give each value a new, accurate constant, or I could inline the literals where they are used. Each value is used in one place and reads fine next to its call, so I will inline them: 15.0f in both components of the zoom offset, 50.0f in both components of the move, and 80 for the `BigText` y. I will then delete the two misleading constants from Boy. `RunningSpeed`, `RunningFatSpeed` and `BicycleAcceleration` stay. I still need to grep the project to make sure nothing else uses the constants I delete. `ShootingSpeed` itself stays, because other code may still need it.

`tempCount` on ThrowingItem is really a count of how many times an item has been blocked. BallBlock, DogBlock and CrabBlock pre-increment it and call `BlockItem` once it goes above a threshold. I will rename it to `blockCount` in the field declaration, the reset to 0 in the constructor, and those three blockers. The thresholds stay as they are: above 2 for ball and crab, above 1 for dog. The `throwingSpeed > 0` guard stays too. I will also rename the `im` parameter to `wm` in both the Boy and Girl constructors, and the `bottleRect` local in the world manager's collision loop to `itemPositionRect`, since that loop handles every kind of item, not only bottles.

Behaviour must not change. A test should confirm that a ball is blocked on its third block and a dog on its second, that the cat and octopus exit drift and the zoom target are unchanged, and that the big text still appears at the same screen height.